The diagnostics view model awaits its BLE operations through an unusual pattern. It calls `.GetAwaiter()` explicitly inside `await` when enabling notifications on the TX characteristic and when writing the frequency-get command to RX. The aim is to await these calls directly and idiomatically, without changing behaviour, as part of a wider cleanup of redundant conversions and calls across the view models and models.

Today the polling path awaits `CharacteristicTX.EnableNotifications().GetAwaiter()` when TX is not already notifying. The frequency request builds a UTF-8 byte array from `Constant.COMMAND_DIAGNOSTICS_FREQUENCY_GET` and awaits `CharacteristicRX.Write(data).GetAwaiter()`. Awaiting a bare awaiter probably only compiles because the returned type works as an awaitable, or because some extension makes its awaiter awaitable in turn. Either way it is indirect. Whatever these methods return is awaitable on its own, since the compiler calls `GetAwaiter` itself, so dropping the explicit call keeps the same semantics and reads normally. Which type the methods return and where its `GetAwaiter` comes from still needs a look, to be sure of that.

I am not switching to a different API or adding configuration. That would go beyond a cleanup. The surrounding checks stay exactly as they are: `IsNotifying`, `CanWriteWithResponse`, `CanNotify`, and the `TaskCompletionSource` reset. The same kind of tidy-up is being done in sibling files. A check should confirm that notifications still start during polling and that the frequency command still completes `GetDiagnosticsDataComplete`.